After a player watches a rewarded ad on the map and receives credits, the out-of-credits countdown can still run out and add another batch of credits. A rewarded ad should end the wait, so that the countdown expiring afterwards never grants extra credits.

The map screen's countdown is driven by the "time_out_of_credits" value in PlayerPrefs. Once more than Config.CREDIT_RENEW_TIME has passed, it probably adds Config.CREDIT_INCREMENT. ShowRewardedAd already grants Config.CREDIT_INCREMENT and turns on HemeraActiva. TimerToCredits, however, stays alive for roughly another second before it goes away. If the stored time has expired during that window, the timer's next tick grants credits a second time. Simply clearing the stored timestamp inside the reward handler would not cover a timestamp that is written or left behind afterwards. So I would rather have the timer itself check that the player is still out of credits before it renews, or stop it the moment a reward lands.

The test pins this down. After the reward, I backdate "time_out_of_credits" to five seconds past the renew time and step the engine once. Credits must still equal Config.CREDIT_INCREMENT. After that, the existing checks still apply: the timer is gone after 1.1 seconds, and the AddFinished analytics event is logged. The level-screen test that expects TimerToCredits after ReloadAndDecrementC at zero credits still needs a look, in case it depends on the timer's timing.